The pet-selection properties are misleadingly named. `selectPetIndex` and `selectPetIndexList` sound like integer positions, but they hold `PetBaseInfoDto` objects: a single chosen pet and a list of chosen pets. The names show up across the selection UI, the equip data, the skill-up and grade-up panels, and the network message handlers. Anyone reading the code is likely to misread them, for example by comparing them to integers or treating them as indices into a list.

These members should be renamed to reflect that they are pets. Behaviour should not change.

The message handler reads `m_equipStrDat.selectPetIndex` into a `PetBaseInfoDto` in two places and passes it to `UpdatePetData` or checks it for null. In the skill-upgrade response it does the following with `skillUpUI.selectPetIndexList`:
- removes each pet in that list from `petBassList`;
- for any pet in the list that equals `petGradeUpUI.selectPetIndex`, nulls `petGradeUpUI.selectPetIndex` and clears `petGradeUpUI.selectPetIndexList`;
- finally clears the skill-up list and refreshes the skill UI.

The logic itself is fine. The trouble is the names. Every one of these values is a pet DTO, not an index, so the code reads as if it compared integers.

I'm renaming the members to `selectedPet` and `selectedPets`. They are defined through the `SelectPetInterface` contract, which `SelectPetUI` implements with property accessors over its private `selectIndex` and `selectIndexList` fields. The rename therefore has to reach every implementer and every caller. That includes:
- `SelectPetUI`, `SelectPetButton` and `SelectPetOKButton`;
- the interface declaration itself;
- whatever class backs `m_equipStrDat`;
- the skill-up and grade-up panels.

Some of these files I still need to open and confirm. I could keep the old names as obsolete aliases, but that would leave two names for the same thing. Since everything compiles together, a clean rename is simpler. I'm deliberately leaving the private backing fields alone for now. Renaming them would widen the change without helping any caller.

There are a few things to be careful about. The comparisons here are reference comparisons between DTO objects, and I keep them exactly as they are. The null assignment and the `Clear()` on the grade-up panel must still hit the same objects, and the loop bound must still read from the skill-up list. I also need to search for any string-based or reflection-based access to the old names. Unity serialized fields or inspector bindings are the likely candidates, and a compile-time rename would miss them. I'll grep the project for leftover occurrences, including in `.prefab` or scene files.

The main test is compilation. After that I'll run a manual pass through these flows:
- selecting a pet for equip and confirming it updates pet data;
- a multi-select skill upgrade that consumes pets, checking they leave `petBassList`;
- the case where a consumed pet was also the grade-up selection, checking that selection gets cleared.